The GP care screening test checks only that a screening record and its ticked tests (codes 01 and 02) get saved. Nothing checks that the printed screening sheet or the questionnaires the screening opens render correctly. If the patient header, the doctor line or the screening date drops out of these templates, users get broken paperwork and no test fails. The test should also cover these printed documents.

Today the screening test fills the SZURES1 card and checks that SZURDAT holds today's date. It then checks that the Szuresek rows hold the codes 01 and 02. It never presses the sheet's print button. It also never opens the named RTF questionnaires that the ticked tests launch through OpenPKForms. Those templates can therefore break without any test noticing. I'll extend the same test rather than write a new one, because the patient and saved screening already exist there.

First I press BtnPrint and take the last open RTFDocument. I assert that it contains "napja:" followed by today's date and "10:00". I need to confirm the 10:00 comes from how the sheet fills its time. Next, for each questionnaire (rtf_deme, rtf_beck, rtf_beck7, rtf_egert, rtf_dohany, rtf_alko, rtf_sdq1 to rtf_sdq3), I call GP's NewRtfDoc directly with the patient root. Driving the UI for each one would mean ticking every test, which is needlessly slow. On each document I assert the patient name line and "Dr. Teszt Elek (12345)". The doctor check probably belongs in the document tests too. Every document must be closed so later lookups by "Last()" stay reliable.